The main window's load and closing code never runs. On startup the seats, INI settings and command-line file are not read, and on exit settings are not saved. The help page path is also never set. Startup and shutdown should behave as intended again.

Right now frmMain_Load and frmMain_FormClosing are plain private subs with no Handles clause. Nothing wires them to the form's Load and FormClosing events, so they never fire. None of the startup work happens: visual styles, AddCheckNumerico on Me and frmTermico, LeggiSedi, LeggiINI, loading the first command-line argument, and the start dialog. ScriviIni is also never called on close. The fix I prefer is Handles MyBase.Load and Handles MyBase.FormClosing. That matches how the new AboutBox1 hooks its own load, rather than using AddHandler calls in the constructor, which I would then have to keep in sync by hand. I still need to check that no other code already attaches these handlers, because that would make them fire twice.

While I'm here, I'll set helpfile to the InaTerm.htm page under Application.StartupPath right after LeggiINI. A value stored in the INI then can't override it. A test should cover three things. Launching with an existing file argument loads it and skips the start dialog. Launching with no argument shows the dialog. Closing the form writes the INI.